In the PDF graphics code, several internal members that hand out the underlying COS objects are all named `CheckDeployment`. This covers graphic states, patterns and image masks. The name says nothing about what these members return, and comments that explain identity-based resource lookup point to names that do not fit. The code in that area is hard to read and easy to misuse. Each accessor should have a name that says which COS object it exposes, and the nearby comments should match.

At present the resource registration code in this file walks the ExtGState and Pattern dictionaries. It matches an entry by reference equality against `graphicState.CheckDeployment` or `pattern.CheckDeployment`. When nothing matches, it stores that same object under a generated `/GS{index}` or `/PAT{index}` name. The lookup only works because the stored value and the compared value are the same instance. The name `CheckDeployment` hides this, because it reads like a validation step rather than a property returning the graphic state's dictionary or the pattern's container. The color-space comment also names `CloseTextFile`, which is unrelated to the `CosColorSpace` member it actually compares against. I will rename the accessors to `CosDictionary` on the graphic state and `CosPattern` on `PdfPattern`, since those names match their backing fields. Image masks use a virtual method, not a property, so there I will use `ToCosObject`, which returns the mask object or null.

This is a pure rename and behavior must not change. Every caller across the project has to be updated, including the image code that reads the mask's COS object, and that needs a project-wide search. Existing tests should pin down that registering the same graphic state or pattern twice returns the same name and adds no second dictionary entry.